In the auxiliary table create wizard, several local variables have names that say nothing about what they hold. RewriteScript walks parser chunks with a variable called s. The toolbar handlers for save, copy to clipboard, send to editor and append to editor each hold the generated script in a variable called text. This makes the code harder to read and review. The wanted outcome is descriptive local names that show what each value is, with the wizard behaving exactly as it does now. The same cleanup is going on across related forms.

Right now RewriteScript declares String s and, for each IParserChunk that the connection's parser returns, sets s to the chunk's text after a TrimStart call. The argument to that call is an empty char array. While auxPresent is false, the loop appends every chunk plus the terminator to result. It sets auxPresent when a chunk starts with "CREATE LOB TABLESPACE", "CREATE AUXILIARY" or "CREATE UNIQUE INDEX". Once auxPresent is true, it appends only chunks that start with neither "SET" nor "COMMIT". Reading this, the letter s tells me nothing. I have to look back at the assignment to remember it is the trimmed text of the current chunk, and the StartsWith checks scattered through the block hide that. I'll rename it chunkText. That ties it to the loop variable chunk and fits the existing names result, terminator and auxPresent.

The four button handlers, btnSave_ItemClick, btnToClipboard_ItemClick, btnToEditor_ItemClick and btnAppendEditor_ItemClick, each start by reading editor.Editor.Document.Text into a local called text and return early if it is null or empty. One of them also uses the word script in its message: the clipboard handler shows "Script copied to clipboard". So the value is the generated script, and script is the more useful name. It also avoids reading like the Text property it was copied from. In the clipboard handler the variable is reassigned after the "\n" to "\r\n" replacement and then passed to Clipboard.SetDataObject with true. In the editor handlers it goes to doc.ReceiveSql and to theEditorForm.Editor.Document.AppendText. Each of these uses has to follow the rename.

I thought about going further while I'm in RewriteScript. I could replace the string concatenation with a StringBuilder, or fold the == true / == false comparisons. I'm deciding against both. The point of this pass, here and in the other forms being cleaned up in the same spirit, is naming only. Mixing in structural edits would make review harder and could change behaviour, for example around how result builds up when the parser throws. I'll also leave the TrimStart with an empty array alone. Whatever it does today, it keeps doing.

Edge cases are mostly about scope and collisions. In RewriteScript, chunkText must not clash with anything else in the method. The declaration sits beside result, terminator and auxPresent, and the loop variable is chunk, so that should be fine. In the handlers, script is local to each method and each declaration replaces the old one. I should check that nothing in those methods after the part I'm editing still refers to text. btnSave_ItemClick in particular continues past the SaveFileDialog, so that method needs a full read. I also need to confirm that no class member is called script, because a local with that name would then shadow it without warning.

Nothing outside this file depends on these local names. No callers or other files should need changes. The companion renames in the Doe comparer, the constraint grid and the trigger form are separate, and they go with this only because they are the same kind of cleanup.

The test here is that behaviour stays the same. For RewriteScript, a script with no aux statements should come back as every chunk followed by the terminator. A script containing CREATE AUXILIARY followed by SET and COMMIT chunks should come back with those later SET and COMMIT chunks left out. For the clipboard handler, the clipboard content should still have CR LF line endings, and every handler should still do nothing when the editor is empty. A clean compile already catches most mistakes, because a missed reference to the old name fails to build.